When a team member opens an HTML message that contains a style block and a link, the message view should show only the readable text. The link's text should appear exactly once, and none of the CSS should show. Nothing checks this today, so a change to how message bodies are turned into formatted text could quietly duplicate link text or leak styling rules to the reader.

The message view, ViewTeamMessageViewModel, exposes a FormattedString whose Spans come from the HTML body. I still need to look at how that conversion handles anchor and style elements. It could emit an anchor's text once for the element and again for its text child. It could also treat a style block's contents as ordinary text. Either mistake is easy to make and hard to notice by eye. I want a test that goes through the real flow rather than calling a converter in isolation, so the same path a user takes is covered. In that flow, Ann sends a message to Bo through the messages API, Bo signs in and loads the team through SETeamsRefitProviderService, taps the first inbox row, and waits for a page whose binding context has a non-null FormattedString.

The body should include a style rule, a paragraph with plain text, and a link, which covers both concerns in one message. The assertion should compare the exact sequence of span texts, "See " then "the map". That pins the count, so a duplicate fails, and the content, so any CSS text fails. It also fixes the order and keeps the trailing space. Signing out in a finally block keeps later tests independent of this one's session. I reuse the existing TeamOfAnnAndBoAsync and FirstRowAsync helpers instead of building new setup.